Right after the disk cache's WriteStream completes, a read of the same key can miss the entry. The entry's info file is saved fire-and-forget, so it may land after the write has returned. Callers that write and then read straight away, such as the query cache, can get a miss or stale data. A completed write should mean the entry is findable, and a test should guard this.

In the disk cache, the file entry's Save method is async void. The WriteStream path calls file.Save() once the data write succeeds, but without awaiting it. That means the retry wrapper and WriteStream can finish while the info file is still being written. GetStream probably depends on that info file to locate an entry, so a read that follows straight after the write can find nothing. I could add a delay or a flush in the test, but that only hides the race. The fix belongs in Save: it should return a Task, and the call inside the retried write should await it. The info file then exists before WriteStream returns. Save still swallows and logs its errors, so callers still cannot see a failed save, and the doc comment needs to say so. Any other callers of Save should be checked, since they now get back a Task they may need to await.

For the test, I'll add it to the query cache tests, because that class sits over this cache. It builds a HashedIsoStoreCache on immediate schedulers under a fresh store name. Then, 20 times over different page keys, it writes a short reply, reads it back at once, and asserts that the item is non-null and its content matches. Repeating the round trip gives a reverted fire-and-forget save more chances to lose the race. The class summary also needs to say the class now covers the disk cache.